On the end-of-match screen, the field that holds the default player portrait is called `defaultBackground`. It is never drawn as a background. It is drawn as the portrait for a player with no picture and next to each player name in the results list. That name misleads anyone reading the draw code. The field should have a name that says what it holds, with no change to how the screen looks or behaves. This is part of a wider naming cleanup across the menu code.

This screen loads "Menu/defaultPlayerPortrait" into a field named `defaultBackground`. It draws that texture in two places. The first is at (260, 460) with the label "Player" when the fallback portrait branch is taken. The second is beside each player name in the results loop, scaled to .7f and centred on its own half width and height. In neither place is it a background. The real screen art is `winTexture`, which is loaded from "menu/levelFinish". So the field name suggests the wrong role and makes the draw code harder to follow.

My fix is a plain rename to `defaultPortrait`. I'm keeping the field rather than sharing a texture with the player menu entries, even though they also load "Menu/defaultPlayerPortrait" into `defaultProfileTexture`. Sharing it would tie this screen to the load order of other classes. It would also change ownership: the ContentManager comment says the assets here are released with this screen. A rename keeps the content lifetime exactly as it is. The same cleanup renames `selected` and `otherButtonTexture` in the player entry classes, `backLocation` in the popup, and `yesMenuEntry` on the help screen. These are all cosmetic and follow the same idea.

The field is private, so every use sits in this class: the load in LoadContent and the two Draw calls, one of which reads Width and Height for the origin. I need to update all of them, or the build fails. There is no behaviour to test. The check that matters is that the project compiles and that both portrait placements still render the same as before.